The document view model refers to its segments (Body, Attachments, Info/Properties) by bare numbers: 0, 1 and 2 in the selection switch, in the lookups that find the Info tab to show the empty-mandatory-fields badge, and when the default segment is selected. The meaning of each number lives only in nearby comments, so the code is hard to read and easy to break if the segment order changes. I want these places to use the project's existing named segment values instead of literals, with no change in what the user sees or in which analytics events are sent.

Today `Segments_SelectionChanged` switches on an integer, with `case 0`, `case 1` and `case 2` labelled only by the comments "Body", "Attachments" and "Info / Properties". The same bare numbers appear elsewhere. The mandatory-field check finds the properties tab with `x.Identifier == 2` and then calls `Segments.SelectSegment(2)`, and it does this in two separate places. The reload path after checkin or checkout clears the counter on the tab where `Identifier == 2`. Setup calls `SelectSegment(0)` when `addSegments` is true. A comment even has to say "Identifier 2 is the Info segment", which shows the numbers do not explain themselves.

The project already has a `SegmentNames` enum with `Body`, `Attachments` and `Properties`, so I do not need to add anything. I use `(int)SegmentNames.X` wherever the code compares an identifier, selects a segment or matches a switch case. The switch takes an `int` and `Identifier` is compared as an integer, so an explicit cast is the smallest change. It keeps the signatures of `Segments_SelectionChanged` and `SelectSegment` as they are. Changing the handler to take the enum would touch the event wiring and whatever raises `SelectionChanged`, and that is more than this cleanup needs.

The whole refactor rests on one assumption: the enum values must equal the identifiers the segment control is built with, meaning Body is 0, Attachments is 1 and Properties is 2. I need to check the enum definition and the place where the segments are created before relying on this. If the values differ, the wrong case would run, the wrong analytics event would be sent and the wrong tab would get the badge, all without any error. The casts compile into the same constants, so if the values match, behaviour is identical.

There are two direct calls, `Segments_SelectionChanged(this, 2)`, in the mandatory-field paths, and this change leaves them as the literal `2`. These calls, and comments such as "Identifier 2 is the Info segment" and "Segment 0 is selected first", still spell out the raw numbers. They are worth a look to keep the file consistent.

A test should fix the mapping. Selecting each named segment should run the matching branch, with the Body segment making the content visible and the Properties segment getting the badge. When mandatory fields are empty, the Info tab should show the count and be selected. After a reload, its counter should be cleared. A separate simple check that the enum's integer values match the segment identifiers would catch any later reordering.